The search command string for this stored procedure passes the session ID into @pSessionID as a bare, unquoted value. When the session ID is a non-numeric string, the generated EXEC breaks. Quote it, or send NULL when it is absent, consistently with the other models.

Right now the builder concatenates GetSessionValue(Sessions.SessionID) straight after "@pSessionID=". @pUserFK gets the same treatment, but it is probably a numeric ID, so bare text works there. A session ID is probably a string token. Left unquoted, SQL Server reads it as an identifier or misparses it, and the call fails. The same pattern appears in many models' ALL and Row* builders, and they all need the same fix. The shared helper for that is SingleQuotesExceptNull in Utils.

I'll wrap the session value in SingleQuotesExceptNull rather than valNull. That keeps it matching the other builders, and it makes a missing session come through as NULL instead of as a quoted empty or 'NULL' string. A test should check two cases: a typical session ID comes out as @pSessionID='…', and a missing one comes out as @pSessionID=NULL. The @pSearch=1 prefix, @pUserFK, and the optional bound parameters should stay unchanged.